The legend class declares an Initialize method that takes a chart plus row and column labels, colours and images. It quietly hides the base legend's own Initialize instead of sitting beside it, and the build warns about this. Both forms should stay callable and the warning should go away.

Right now this Initialize takes an EvvezoTeeChart followed by the row labels, column labels, row colours and column images. Only the first call attaches the legend to a chart. Later calls just repopulate it and ignore the chart argument. The base legend class probably has an Initialize with the same name that takes only the label, colour and image lists. In VB a derived method with the same name but a different signature, declared without a modifier, shadows the base method by name. That hides the base overload from callers holding the derived type and raises a compiler warning. Marking it Overloads keeps both signatures in one overload set, which is what I mean. Shadows would make the hiding deliberate, and Overrides does not fit because the parameter lists differ.

The body and its first-call-only attach logic stay as they are. I still need to check the base signature, so that no existing call now binds to the other overload by accident. A test should check that a call passing the chart attaches the legend only once. It should also check that the list-only overload can still be called on the derived type.